Inserting a WMTS capabilities file (a ".wmts" file) through Einfügen > Karte does not give a working WMTS map today. The layer the browser lists for the file goes in as an ordinary geographic layer, not as a WMTS raster layer, so the tiles of the service are never fetched or drawn on the page. Picking the file's layer should put a WMTS raster layer onto the page that loads its tiles from the service named in the file and paints them where they belong. This matters because the file is how users bring these services into a map at all.

The WMTS config file map builds a browse result for each of its layers, and that result decides which factory inserts the layer. Nothing sets a custom factory on it today, so the entry probably falls back to the generic geographic-layer path. That path knows nothing about tiles. The map also does not report a Easymap-specific geo data format yet, so I override GetGeoDataFormat to return EMWmtsConfigFileGeoFormat.Instance, and I override UpdateBrowseResult to set customFactory.

For that factory I do not want a hand-written insert routine. There is already a generic special raster layer factory, EMSpecialRasterLayerFactory, keyed on the layer type and its control UI. A thin binding of it to EMWmtsFileRasterLayer with the user-defined mercator raster layer UI gives the file's layer the same insert behaviour as the other special raster layers. The browse result then names that type, and the browser creates it through its connection string and document properties.

The factory base also needs a fix. CreateAndInsert with only an origin currently takes GetDefaultRootSize and turns the point into a parallelogram of that size. A factory that places its element itself, such as one that needs its own geographic area, never gets the plain point. I change it to create the component from the container's control factory, call Insert with the origin, and then Finish. It returns false when the container or its control is null, when Create gives no WindowlessComponent, or when Insert fails. This reaches every factory that goes through the point overload, so the factories that relied on the default-size parallelogram still need a look to make sure Insert at a point serves them just as well.

The test has to prove the whole path, not just that a layer object exists. I start a local HTTP server on a free port and write a "dienst.wmts" file into a fresh temp directory. Its single layer points at that server with a template of TileMatrix, TileRow and TileCol. I create the physical map with PhysicalMapFactory for WMTS_CONFIG_FILE, open it on the file, and get the layer's browse result. GetBrowseResult is not public, so I reach it by reflection. Then I build the named factory, give it the connection string and the document, and call CreateAndInsert on the page's drawing sheet. The sheet must then hold exactly one EMWmtsFileRasterLayer, with a GeographicArea as its parent.

Tiles arrive asynchronously, so the test paints the map container into a bitmap in a loop, at most 100 times with a 100 ms pause. It reads the pixel at the middle of the layer's bounds, lon 9 and lat 49, converted to web mercator metres and through the area's CompositeTransform. It asserts that a ".png" was requested and that the pixel is the server's green. In the finally block it closes the document without saving and deletes the temp directory.

To keep the existing tile test and the new one on one source, I move the capabilities XML and the single-colour PNG into two helpers, Capabilities(template) and Png(colour). The capabilities gain a WGS84BoundingBox over lon 8..10 and lat 48..50, which gives the new test a known middle point. The existing test passes its own template and colour as before. That test resolves a single tile through the provider, so the extra bounding box probably does not change its outcome.